When any step of script generation fails, the error is only shown in a message box. Whatever was built so far is still written to SavedLists.txt and returned, so a partial robot script can reach the robot, and an arc may be left on. A failed build should produce no script, and the error should reach the caller.

Right now ScriptCommand wraps the whole build in a try/catch that shows "ScriptCommand Error" in a MessageBox. Execution then falls through to File.WriteAllLines("..\\SavedLists.txt", scriptCommand) and returns the list. The helpers WeldStart, WeldLine, WeldEndIO, WeldArc and WeldSpline each swallow their own exceptions in the same way and return partial lists. So one bad value, such as a Var_Data that won't parse, gives a truncated script that still looks valid. For a weld sequence that matters, because a missing arc-off stage is dangerous. I want to rethrow from every one of these places as an InvalidOperationException. I keep the existing prefix text in the message and pass the original as the inner exception.

Because of the throw, the write to SavedLists.txt and the return are now skipped on failure. The caller that rebuilds the script before closing the editor then has to catch the error, show it, and keep the window open. I update the doc comments to match. A test should feed bad data, check that ScriptCommand throws, and check that SavedLists.txt is not rewritten.